The level test that drives the moving platform, swing, oven, seesaw and propeller does not run like the game. It uses a finer time step than the other tests and starts the seesaw at exactly 180 degrees. It should run at the usual step, with a realistic seesaw start, and still check the same motion.

Right now the test steps the engine 800 times at 0.01 seconds, which is 8 seconds of simulation. It records the lowest and highest values of the platform x, the swing y, and the oven and seesaw z angles. At frame 99, one second in, it checks that the propeller is near 300 degrees. At frame 199 it resets the oven's range. The other tests, such as the tutorial ones, step at 0.02, so this test runs on a different time base. The seesaw also starts exactly at 180, which probably lands on a boundary in the MoverKacheli2 angle logic rather than on a normal position. Starting it a little past 180, at 181.1, should exercise the ordinary path.

I am switching the step to 0.02 and moving the propeller check to frame 49. That keeps the check at one second of elapsed time, so the expected 300 degrees stays valid without changing the propeller's speed. The loop count stays at 800, so the run now covers 16 seconds. The oven reset at frame 199 now happens at 4 seconds instead of 2. I still need to look at the range assertions after the loop. They should match what the movers actually reach with the longer run and the new seesaw start, especially the seesaw's lowest and highest angles and the oven's range after the reset.